Saving one network device through Update_Single_All_Data overwrites every network device row that has the same owning device, type and state, so all sibling devices silently take on the edited name, model, SIM and other fields. An edit should change only the one network device the caller means, and other devices of the same type under the same owner should stay as they were. The entity needs to carry the network device's own id so callers can say which row they are updating.

Right now Update_Single_All_Data matches rows on deviceid, netdevicetype and netdevicestate. Nothing in that filter identifies a single network device, so two devices of the same type and state under one owner are both rewritten with the same values. The set clause also writes netdevicetype and netdevicestate from the same parameters the where clause filters on. As a result the method can never move a device to another type or state, because the row must already hold the new values to match. The fix is to match on netdeviceid, the row's own key. Since T_ZK_NetDevice_Entity has no id yet, it gets an int NetDeviceId, and the method binds that as a parameter.

I am choosing the key rather than adding more columns to the where clause, for example the MAC. Any combination of columns still risks matching duplicates, and callers should already know which row they loaded. With the key in the filter, type and state in the set clause can really change. The set line for deviceid stays commented out, so the owning device still never changes. deviceid remains bound in the hashtable even though the statement no longer refers to it, which is harmless. I need to look at the callers in the BLL and UI. Any caller that builds the entity without setting NetDeviceId will pass 0 and update nothing, so those callers must fill in the id.

The test should insert two network devices with identical owner, type and state. It then updates one by its id with a new model and checks by id that only that row shows the new model while the sibling keeps its old one.